When I confirm or reset COM settings for a port, the new values do not reliably reach the drives on that port. Settings that carry no port of their own, or a different one, are silently skipped. Confirm can also fail when the port is not currently plugged in. The edited settings should always reach the port being edited, whether or not that port is present.

Right now ComSettingsVM keeps its own `port` field, and ApplySettings looks that up in ComPortManager.ComPortPanel.PortGroup. The copy constructor carries `port` over from the source object. So whether anything is pushed depends on where the settings object came from, not on which port the dialog is editing. For the default settings, `port` is null and ApplySettings does nothing at all. The dialog already knows its `Port`. I will have ApplySettings take the port name as a parameter and have both Confirm and Default pass `Port`. I will also stop the copy constructor from copying `port`. The settings object then describes the values only, and the caller chooses the target. I still need to check whether anything else reads `port` on ComSettingsVM or calls ApplySettings without an argument.

In Confirm, the return value of FindComPortVM is used without a check, unlike in Default. That probably throws when the port is not plugged in, and it would do so after saving. I will add the same null check there.

A test should cover a few cases. Confirming defaults for a port with drives should write the chosen data bits and baud rate to each drive. A port name missing from PortGroup should do nothing. Confirm on an absent port should save without throwing.